The generated config tables (skill statuses, skill configs, TableConfigs and so on) now live in a top-level `config` namespace instead of under Cool.Share.Config. The skill-handling code in the Cool namespace still points at the old location through a file-level alias and fully spelled-out `Share.Config` paths, so it no longer builds. It should compile against the relocated tables, with skill-status handling behaving exactly as before.

Right now this file declares `using config = Cool.Share.Config;` and also spells out `Share.Config.skill.SkillStatus` at each use, in the `OnChangeSkill(ST_CREATE, skillID)` call and in every case of the status switch. Once the tables sit in a root `config` namespace, `Cool.Share.Config` no longer resolves. The alias then points at a namespace that does not exist and clashes with the real `config` name. So I drop the alias and refer to the real namespace. In the fully written-out spots I use `global::config.skill.SkillStatus` instead of a bare `config.`. Inside `namespace Cool` a nearer `config` could shadow the root one, and the sibling skill class also has a `Config` member. `global::` removes any doubt about which one is meant. Places that already say `config.skill.SkillStatus` unqualified, like parameter types, should now bind to the root namespace without edits, but I still need to confirm that nothing nearer is named `config`.

The same alias and `Share.Config` paths appear across several other files in the Cool namespace, and they all need the same treatment, along with now-unused usings. Behaviour must not change. ST_FIRE still records `CurUsingSkillID`, and the failed, end, stop, break, reload-end and unreload statuses still reset it to -1. A test should load a small table set into the root `config` namespace and look entries up through `TableConfigs.getConfById`, by string uid and by int uid. It should also confirm that a uid from another table or an unknown uid returns null.